Tests share static game state: mode flags and movement values carry over from one test to the next. Each test class now clears a few of them by hand before loading a level. A new skate test suite is coming, and it changes `Movement.speed` and relies on the skate mode. Every test should start from the modes and movement values the title screen leaves, so results don't depend on test order.

The SceneTest constructor already resets the data folder, the log, `Host.Errors` and `Host.QuitRequested`. Game statics like `MenuNavigation.customMode`, `BossLauncher.BossCheckpointReached` and `Progress.EnBedaineActivated` outlive scenes, though. Each test class patches them in its own helpers or test bodies, and the subsets differ. A skate test that sets `Movement.speed` to 0 would leak a stalled player into whatever runs next. The mode flags for home run, skate and multiplayer, and `LevelComplete.fixBackground`, probably leak the same way.

I'll reset all of these in the base constructor, using the title screen's values: every mode flag false, `Movement.speed` 7, `jumpForce` 23. That way one place owns the baseline. Adding the reset to yet another helper would just repeat the scatter. Then I drop the hand-written resets from the map, level-play, completion, boss, hazard, platform and home-run tests. I keep the per-test progress and grounding setup. Whether 7 and 23 really match the title screen still needs a check. A test should cover a stalled skate run followed by a normal level.